The retry countdown on the main form is wired to the wrong settings. Whether it starts, and what it counts down from, follow the delay options. They should follow the retry options, so that turning retries on, and the retry count a user sets, actually drive the countdown.

Right now InitializeTimer checks Options.IsDelayed to decide whether to start a countdown. It then sets Owner.isSpeaking, seeds Owner.retryCount from Options.DelaySeconds, creates Owner.refreshTimer with CreateTimer and sets a 1000 ms interval. So the retry counter is gated and seeded by delay settings. A user who enables retries but not a delay gets no countdown. A user with a delay configured gets a countdown whose length is the delay in seconds, not the retry count. I am switching the guard to Options.IsEnabled and the starting value to Options.RetryCount, which are the settings the counter is named after. I am keeping the stop-old-timer step, the timer creation and the one-second interval as they are.

The nearby comment still describes the countdown as starting at the configured delay, with the DelaySeconds 5 example, so it needs rewording too. Other places that read IsDelayed or DelaySeconds for this countdown probably need the same correction, and I still need to check them. A test should confirm three things: with IsEnabled off, no timer is created; with it on, retryCount equals RetryCount; and the delay settings no longer affect either.